The test class and the console command runner each turn a duration in seconds into a number of engine frames, and they do it separately. The two can drift apart. Both should use one shared rule, at 30 frames per second and always at least one frame, so waits behave the same everywhere.

Right now GameTests has a private static Wait that runs Engine.Frame Math.Max(1, round(seconds * 30)) times. The console loop does the same conversion inline for the "wait" command, keeping an int frames that defaults to 1. Every other command also runs one frame that way. Having the formula twice is the problem. If one copy changes the rate or the minimum, tests and scripted sessions stop agreeing on what a second is. Scenes is already the shared static helper that both sides reach for, so I'll move Wait there as a public static and bring it into the tests with "using static Scenes". That way the existing Wait calls compile unchanged.

Scenes doesn't import System, so the new method needs System.Math written out. In the runner I'll replace frames with a float seconds that defaults to 0 and call Scenes.Wait(seconds) after each command. Since Wait always runs at least one frame, 0 still gives the old single frame. A test should check that Wait(0) runs exactly one frame and that Wait(1) runs 30.